The private cancellation token source field in LoadingDialogViewModel is misspelled as "_cancelltionSource". It should be spelled correctly so the code reads cleanly and is easy to search for. The fix must not change how the loading overlay behaves.

LoadingDialogViewModel holds a private readonly CancellationTokenSource named _cancelltionSource, which is missing an "a". Its token is passed to overlayService.ShowMessage so the overlay stays up until the token is cancelled. Hide then calls CancelAsync on the source and disposes it. The misspelling is only cosmetic, but it makes the field hard to find when searching for "cancellation" and looks careless beside the surrounding comments. The fix is to rename it to _cancellationSource.

The field is private, so the only references should be inside this class: the declaration, the ShowMessage call inside the try/catch, and the two calls in Hide. All four need the new name. I'll still search the project in case any reflection or string-based lookup uses the old name, though that seems unlikely. Behaviour stays the same, including the existing caveat that Hide must be called only once, because a second cancel on the disposed source throws ObjectDisposedException. No new test is needed beyond checking that the build succeeds and the overlay still shows and hides.